The IP port misbehaves around connection lifetime. Calling Open on a port that is already open should drop the old connection and read the new one cleanly, with no bytes lost or split between the two. A Close that we ask for should never be reported to exception listeners as a device removal. When the instrument itself closes the connection, listeners should hear about it exactly once. Discovery should also read the serial number from the field devices actually send in their replies, which is "sn", not "serial". Without this, device lists and removal handling are unreliable.

The existing discovery test fakes device replies with a "serial=" field, so discovery has probably been parsing that key. Real devices answer with "sn=", so the serial is probably lost or wrong for them. I plan to have discovery read "sn" and to change the fake replies in the test to match, still expecting the reader with serial 42 to be found among the noise and the other device. I still need to look at the discovery parser to see where it maps keys.

The bigger problem is how IPPort handles connection lifetime. I suspect that a second Open while a connection is live does not fully tear down the first. The old receive loop may keep running, or keep feeding the shared buffer and ReadDataEvent, so reads from the new connection can come out mixed or incomplete. I also suspect the receive loop cannot tell our own Close apart from the remote side hanging up. A socket we closed ourselves probably ends up raising the exception listener, which callers treat as the device being removed. That is probably where the double reports come from as well: our teardown and the peer's disconnect can each fire.

The fix I want is that Open first closes any existing connection and waits for its reader to stop before starting a new one. Close should mark the shutdown as requested, so the loop exits quietly. Removal should be reported from a single place, and only when the remote end ends the stream or fails while we did not ask to close. Just swallowing every exception in the loop would hide real removals, so that is not the way. Guarding the notification with a one-shot flag per connection covers both the duplicate case and the requested-close case. I still have to check how AddExceptionListener's callers use these events.

The tests should pin down three things. First, after opening twice against one listener, 200 bytes written in 20-byte pieces to the second connection arrive complete and in order through Read. Second, after an explicit Close and a short wait, the removed counter stays at zero. Third, when the listener accepts and immediately closes the client, the counter ends at exactly one after 500 ms. The existing test's finally block already closes the port and stops the listener, so it does not leak sockets into the other tests.